The model classes still live under the old Obvobex.Zennolin.Model namespace. Callers now expect the entity types under Obvobex.Altrix.Model. The code should build and resolve under the new name, and it should no longer import the Exceptions and Datos.Util namespaces it doesn't need.

This file declares its types, starting with SesionesComparer, inside Obvobex.Zennolin.Model. It imports that namespace plus its Validation, Exceptions, Datos.Util and Properties sub-namespaces. The product namespace is becoming Obvobex.Altrix across the model files, so this file has to move too. Otherwise its types end up split from siblings such as RolUsuario and RPABase, and references between them probably stop resolving.

I'm renaming the namespace declaration and the imports I keep. I'm not adding an alias or a forwarding namespace, because half-moved code would be harder to follow. I'm dropping the Exceptions and Datos.Util usings rather than renaming them, so the build has to confirm nothing in this file used them. Fully qualified names further down in the file, like the ones in RPABase, still need a search for any leftover Zennolin prefix. Serialized or reflected type names will also change, which is worth a check. A compile plus a resolution check of SesionesComparer under Obvobex.Altrix.Model is the minimum test.